The statement screen gets a bad query token and a wrong row list. The token read from the page's src="...q=..."> link loses its final character. The whole statement table comes back as one row instead of one row per <tr>. An empty server reply is handled as if it were a real page. I want the full token, one entry per table row, and empty replies treated like no reply.

The token comes from the first src="...q=..."> match. Before parsing it as a query string, the code trims three characters from the end. The closing text is only the quote and '>', which is two characters, so the third cut removes the last character of the q value. The token is then decoded and sent wrong. Trimming two characters fixes this. Another view model that uses the same trim pattern, with a comment that already says "quote and '>'", needs the same fix. Its response check also needs the same change from a null test to string.IsNullOrEmpty, because an empty body should not reach the parsing code.

The row regex, <tr.*(?=>)(.|\n)*?</tr>, runs with Singleline. That lets the greedy .* run across newlines and backtrack only as far as the '>' just before the last </tr>, so the whole table becomes one match. With Multiline instead, '.' no longer matches a newline. The .* then stays on the opening tag's line, and the lazy (.|\n)*? stops at the nearest </tr>. If a page puts several rows on a single line, the greedy .* can probably still join them, so that case still needs a look. A test should feed a multi-line table and expect one StatementViewModel per row. It should also check that the q value keeps its last character, and that an empty reply produces no statements.